Dorleren text sentences built with a horizontal position error in a non-metric unit (feet, for example) write the raw number, so reading the sentence back gives a wrong error in meters. The PGRME and GPGGK NMEA sentences also break under cultures that use a comma as the decimal separator. Round-trips should be correct regardless of unit and culture.

When DorlerenTextSentence builds its text, it appends HorizontalPositionError.ToString("v", DorlerenTextCultureInfo), padded to three characters. That is the number in whatever unit the Distance carries. The parser reads the field as meters, so 20 feet comes back as 20 meters. I convert with ToMeters() before formatting. I could normalize the Distance in the constructor instead, but that would change what the HorizontalPositionError property returns to callers. Converting only at serialization keeps the property untouched. For the test I round-trip a sentence built with 20 feet through ToString and assert the parsed error in meters. 20 ft is about 6.1 m, and the field probably holds whole meters, so I expect 6.

The same kind of bug exists on the NMEA side. PgrmeSentence formats its three errors with "d.d", and GpggkSentence formats the ellipsoid altitude with "v.v". Neither passes a culture, so under de-DE the decimal separator probably becomes a comma, which collides with the field delimiter. I pass NmeaCultureInfo in both places. The test switches the current thread culture to de-DE, round-trips 4.5/6.5/7.8 m for PGRME and 45.3 m for GPGGK, and restores the previous culture in a finally block so other tests are not affected.